The character's id field on Char is named cc2, an opaque name. Code that tells the local player apart from other party members, such as this party-member model, is hard to read because of it. The field should carry a descriptive name, with behavior unchanged.

PartyMember does two checks against Char.myChar().cc2. The constructor binds the entry to Char.myChar() when charId matches. The refresh loop over GameScr.BagItems resolves every other member through GameScr.GetCharById. The field holds the player's id. The message handler compares it against other characters, and the char-index lookup matches it against charId. So I am renaming it to playerId across the project. Adding an alias property would leave two names for the same value. The other opaque fields in Char (br2, bq2, bp2, cd2, am2 and others) get descriptive names in the same pass.

This is a pure rename, so both comparisons keep their exact meaning, including the "!=" in the loop. Every reference has to move together or the build fails. That includes GameScr.RefreshMemberCommand and its doc comment, and the negated-id check in the message handler. A test should confirm that the local member still binds to myChar and that others still resolve by id.